In the Monster class, several names describe their values wrongly. This makes the attack, rotation and effect code hard to read and easy to misuse. The int passed to the player's Strike call says which way the attack comes from, but its name suggests a "normal attack" flag. The step in the rotation lerp is progress per second, but it is named as if it were a frame time. The effect list holds effect Transforms, not names. Each name should state what its value is, and behaviour must stay exactly the same.

When a monster's attack lands, the code picks 0 or 1 from the monster's local Y angle: 0 when the angle is 180 or less, 1 when it is above. It passes that value to the player's Strike as the third argument. The local holding it is called iNormalAtk, which reads like a flag for whether the attack is a normal attack. The comment above it already says it is the attack side. The value only encodes direction, so I am renaming the local to iAtkDir. That way the name and the comment agree, and a reader does not go looking for some notion of "normal attack" that does not exist.

In the rotation lerp, the code computes 1 divided by m_fLerpRotNeedTime and multiplies it by Time.deltaTime to advance m_fLerpRotTime. The local is called dt. That is the usual name for a frame delta, so at a glance the line looks like it multiplies two time deltas together. The value is really the normalised progress gained per second, and the comment above already describes it that way. I am renaming it to progressPerSecond. The arithmetic, the Slerp call and the check that m_fLerpRotTime has reached 1 do not change.

The largest rename is m_lstEffName. It is a List<Transform>. CreateEff adds the Transform returned by PlayEffect. The stop routine scans the list and matches on the start of each item's object name, then removes the matched items that are still parented after the loop. DestoryAllEff walks the list and then clears it. At no point does it hold names. The match on the name makes the old name especially misleading, because it suggests the list itself is a list of strings. I am renaming it to m_lstEff. This means updating the field declaration, the Add in CreateEff, both foreach loops, the Remove in the cleanup loop, the Clear call, and the comment that mentions the field by name. I want to keep that comment accurate, not leave it pointing at a field that no longer exists.

The field is private, so subclasses and other classes cannot reference it directly. Still, I should search the project for the old identifier, in case anything reaches it by reflection or by string. The field carries no serialization attribute, so Unity probably does not save it, and the rename should not drop any saved data on prefabs. That is still worth confirming. The two locals are scoped to their blocks, so renaming them can only break code inside those blocks. I am deliberately leaving every expression, condition and call order exactly as it is, so this remains a pure rename.

Because nothing should change at runtime, tests should pin down behaviour that already exists. A monster facing at or below 180 degrees must still pass 0 to Strike, and one facing above 180 must still pass 1. A lerp with a need time of 0.3 must still finish after about 0.3 seconds. After creating effects and then stopping them by id, only the effects that are still parented and whose ids match may leave the list. DestoryAllEff must leave the list empty.